Managed code cannot create a `PMStartPurchaseModel` today. The binding exposes only the protected handle-based constructor used by the runtime, even though the Java class has a public no-argument constructor. Callers need to instantiate the model from C#, and subclasses declared in C# need a usable default constructor. Both should work: a plain `new PMStartPurchaseModel ()` and construction through a managed subclass.

Right now the binding for `PMStartPurchaseModel` has only the protected `(IntPtr, JniHandleOwnership)` constructor, which wraps an existing Java reference. Nothing maps to the Java `()V` constructor, so C# code cannot create a fresh Java-side instance. I'm adding a public parameterless constructor registered as `.ctor` with signature `()V`, following the usual binding pattern. It chains to the base with `IntPtr.Zero` and `DoNotTransfer` and returns early if a handle is already set. When `GetType ()` is a managed subclass, it has to go through `StartCreateInstance (GetType (), "()V")` so the Java peer of the derived type is created. Otherwise it looks up `<init>` on `class_ref`, caches the result in a static `id_ctor`, and calls `StartCreateInstance` and `FinishCreateInstance` with that method ID.

The empty `finally` matches the shape of other generated constructors, which keeps them consistent. A test should check that `new PMStartPurchaseModel ()` produces a non-zero `Handle`, and probably that the JNI call to `<init>` with `()V` on the right class is logged, the way the other tests inspect `JavaVM` calls. The `<init>` lookup should happen only once across repeated constructions.